The profile migration loop in KFileManager is hard to follow. It copies profile files from a source folder to a destination folder, and can merge them, overwrite them by age, or back up the source. The locals holding the two file paths are named text and text2, so it is easy to mix up which path is read, written, compared or moved. That matters because a mix-up could overwrite or rename the wrong profile file. The wanted result is clear names that show which path is which. Migration behaviour and the log messages must stay exactly as they are.

For each file that KFileUtils.GetFiles returns with KFileUtils.profilesFileEx in sourcePath, the loop builds the matching path in destPath. It migrates when the destination does not exist. It also migrates when the Priority flag is set and the destination's last write time is older than the source's. It loads the source bytes through KProfiles.Load. If Merge is set and the destination exists, it loads the destination too and merges it in, or logs an error and skips the file. It then encrypts the result and writes it to the destination. If Replace is set, it moves the source to a "_backup" name. At present the source path is called text and the destination path is called text2. Each of these checks touches one or both paths, and the generic names hide which is which.

I plan to rename text to sourceFile and text2 to destFile everywhere they appear in this loop. That includes the time comparison, both log messages and the backup move. Adding comments or pulling out a helper would also help readability, but a rename keeps the control flow exactly the same and is the smallest change to review. I am leaving fileBytes2 and kProfiles2 alone. They stay close to the merge step where their meaning is plain, so the rename stays focused on the two paths.

The edge cases to keep exactly as they are: the less-than comparison of write times, the continue when the destination fails to load, and the move happening only after WriteAllBytes. The log texts "Unable to load dest profiles: " and "Unable to load source profiles: " must still pair with the right path. Nothing outside the method should need to change, because these are locals. KDailySign is getting the same kind of rename for its locals, and a quick check that it also keeps its logic unchanged would be sensible.

A test should run the migration on temporary folders for each flag combination: no flags, Priority with an older and a newer destination, Merge with a readable and an unreadable destination, and Replace. It should check which files end up written, merged and renamed with "_backup", and the result must match what the current code produces.